Two automatic "first time" photos misfire. Reaching a lava crater landmark is filed under the frozen-ruins event, so the crater photo gets the wrong name and shares its once-only mark. The promotion-to-Count photo fires on becoming Praetor, and a title removed to null should not trigger or crash it.

The map-generation postfix calls TakePhoto_Landmark for MADefOf.LavaCrater with the "Photo.AutoEvent.FirstReachedFrozenRuins" key, which looks like a copy-paste from the TakePhoto_TileMutator line above it. So a crater visit produces a photo titled for frozen ruins, and if the frozen-ruins mark already exists the crater photo is probably skipped. I will give it its own "Photo.AutoEvent.FirstReachedLavaCrater" key. The translation entry for that key still needs checking. In SetTitle, the check compares against "Praetor" while the event key and label both mean Count. I will match "Count" instead. Since SetTitle can be called with a null title when a title is removed, I will guard with a null-conditional so that removal neither throws nor queues a photo.

Tests should cover these cases. A crater map generated while the frozen-ruins mark is already set still gets one photo, named with the crater key. Setting Praetor and then null leaves the Count mark unset. Setting Count then queues exactly one photo with the Count label.